Settings keys are typed as bare strings wherever they are read or written, for example "TEMP_PLUGIN_UI_SERVICES" in the login plugin, the clipboard code and the main window. A mistyped or differently cased key silently returns the default instead of failing. Each key should be defined once and referenced everywhere, so a mismatch is caught at compile time.

In this plugin, Login and RefreshToken each fetch IPluginUIServices with Settings.Get and the literal "TEMP_PLUGIN_UI_SERVICES". If the lookup returns null, they trace an error and bail out. The main window stores the services under the same literal, and the clipboard helper reads it again. Nothing ties these spellings together. The subtitle key shows the risk: "EXTRACT_SUBTITlES" has odd casing, and a comment has to warn that it must match exactly.

I'll add named constants to the plugin Settings class and to the UrlDL Settings class, and replace every literal with them. That includes TEMP_PLUGINS_DIR, TEMP_CODE_DIR, the media options, the window size keys and the credential toggles. For the persisted keys, each constant's string value needs checking against what existing user settings already contain, since changing a value would lose saved preferences. The TEMP_ keys are probably runtime-only. A test should set the UI services through the constant and confirm that Login and RefreshToken retrieve the same object.